Looking at the grave cat or the skull can start its scare more than once. While the camera keeps looking at them, the jump or skull effect restarts each frame until its flag is cleared a second later. The result is stacked coroutines, repeated sounds and a repeated "skull" log. Each scare should start exactly once per arming, and the ride tests should check that.

In ScareElements, the raycast check starts GrvaeCatJump when the hit is "GraveCat" and CameraPathAnimator.abc is true. GrvaeCatJump only sets abc to false after its WaitForSeconds(1f), and the existing comment says so: the coroutine can be started again on each frame until then. SkullAfterEffects has the same problem. It clears abc only after its 0.85 s and 0.15 s waits. Its start is probably guarded by the same flag, so looking at the skull can launch it several times. The simplest fix is to clear abc as the first statement of each coroutine, before any yield, so the next frame's raycast no longer matches. The rest of each sequence, including footsteps and torchRun, stays as it is. I also update the comment, which now describes the opposite behaviour.

In the tests, the grave cat test is renamed. It now asserts that abc is already false right after the glance while the cat and heartbeat are active. For the skull, I look at "chucky rigged" using scene.Look plus a single Engine.frameTime step instead of Glance, to keep control over how much time passes. Finally, the test asserts exactly one log line ending in " skull", which shows SkullAfterEffects ran once.